The limited-time kompu banner no longer fits the gacha limited-time kompu model or the UI toolkit it runs on. It reads reward, effects, rarity and background fields the model does not offer, and it leans on helpers for timers and sprite loading that are not available. The banner should take everything it shows from the set's first reward item: its image, description, effects icon, rarity colour on both stars and optional background. The countdown should keep ticking and hide the banner once time runs out, so limited-time sets show again in the shop.

Today the banner's fill-in code asks the kompu for things the model does not have: a Reward with a Description, HasEffects and EffectsIcon, HasRarity with separate outer and inner star colours, and a string-keyed Has("Background") with a Background field. The model really holds an array of GameItem rewards with start and expiration times. The item image is driven by ItemReference, MaterialReferenceId and display, the background goes through UIAssetUtils.FetchSpriteSync, and the countdown runs on Async.All.UpdateWhile with a callback whose true return ends the loop. DisplayBegin and DisplayEnd are invoked bare, with no null check and no sender.

I am giving the model a small surface that the banner can read. GameItem is the first reward, or null when the set is empty. HasItem says whether that item exists. RemainingTime is the whole seconds until expiry, clamped at zero. Everything else is derived from the item. The description comes from GameItem?.description. The effects icon shows only when GameItem?.HasEffects == true and is fetched from its ImageUrl. Both stars are tinted with Rarity.Color() whenever there is an item. The background is keyed on BackgroundId. I am choosing this over adding a matching field to the model for every old accessor, because those values all belong to the item already, and copying them onto the kompu would leave two sources that can drift apart. The price is that the stars lose their separate inner and outer colours, and the item image no longer gets a material reference. Both are worth checking visually.

Null handling has to be exact. With no item, the image, stars and effects icon are hidden and the bonus label becomes empty. Rarity is only dereferenced inside the HasItem branch. The background keeps both checks, null and empty string, so a bare "GACHA_KOMPU_256/.PNG" path is never built. It now loads through Resources.Load<Sprite>. Whether Resources resolves a path that ends in ".PNG" needs a look before I trust it. Visibility moves from display to the Visible property on the image elements. The stars keep using style.display.

For the timer I am switching to the element's own scheduler: schedule.Execute(...).Every(_remainingTimeRefreshInterval). Because that callback returns nothing, a captured done flag plus Until(() => done) replaces the old true return. The early return keeps the loop going while the banner is hidden or time remains. Only at zero while visible does it call UpdateShowHide and stop. Since RemainingTime is an int clamped at zero, the "{remainingTime / 60:D2}" format works and still shows 3725 seconds as 62:05, never a negative value. Tying the loop to the element also means its lifetime follows the visual tree rather than a global runner.

The events become DisplayBegin?.Invoke(this) and DisplayEnd?.Invoke(this), so a banner with no subscriber no longer throws when it shows or hides. Subscribers now receive the banner itself, so every place that hooks these events must take that argument. The surrounding gacha views are being brought onto the same toolkit at the same time: the header cell provider, the cells and the popups. Their call sites for this banner need checking.

Tests should cover these cases. An empty reward set hides the image, stars, effects icon and background and leaves the label empty. An item with a rarity tints both stars with that rarity's colour. An item whose BackgroundId is empty hides the background. At 3725 seconds the label reads 62:05. Reaching zero while visible calls UpdateShowHide exactly once and stops the schedule, and reaching zero while hidden keeps it ticking.